Personal and department return requisitions cannot yet move items back from the requester's or the department's own stock into the delivery location's store. Returning items should take the quantity out of the user's or department's stock and put it into the location's stock, so that held items can go back to the store. The tests should cover both kinds of return end to end.

The personal return and department return requisitions probably still rely on the base SetStockInfo. So authorising one does not take from the requester's or the department's stock, and it does not put the items into the delivery location's. I am giving each its own override. The personal return uses EnsureStock with ByUser on RequestedById as the source, and the department return uses ByDepartment on DepartmentId. Both use ByLocation on DeliveryLocationId as the target. EnsureStock creates any stock that is missing, and the override returns false if either stock comes back null. The StockAuditTrailEvent and StockEvent enums take their values from StockRequisitionEvent, so the return events line up with the numbers those requisitions use.

To test this, the test world has to let a user or a department already hold items. Until now batches only arrived through Intake into the location. I will add a helper on StockWorld that acts as admin and ensures the owner's stock. It saves a StockItem with the actual quantity, a StockItemBatch, and a StockItemDistribution that points at both. A line also has to say which distribution it draws from. The write-off test does that inline today, so I am pulling it into a static TakenFrom helper and having the write-off test call it as well. The tests should check both sides: a user holding 5 who returns 2 is left with 3 and the location gains 2. A department returning all 10 drops to 0 and the location shows 10. The personal return's queue should also end up Completed.